Moving to the next or previous field on a document can fail. When it does, the catch handler can crash with a null reference instead of showing the error next to a field, and the exception is lost. The user should still see the error message on a field.

In the next-field and previous-field handlers, the catch block changes m_iActiveDocumentField back by one step and then calls edit.Panel.SetError on activeControl.EditControl. The exception can probably happen before activeControl is assigned, for example when the target field cannot be found or fails to open for editing. In that case activeControl is still null. Dereferencing it inside the catch throws a NullReferenceException that hides the real message. So I fall back to the field that was being edited: (activeControl ?? edit).EditControl. This way the error is attached to a control that exists, on the same panel we already use.

I prefer this to wrapping the handler in another try, or skipping SetError when activeControl is null, because the user still sees the message. The same fix goes into both handlers. I also drop the unused Pity.Base.Pages using, which is probably left over from types moving namespaces elsewhere. A test should make field activation throw before activeControl is set and check that the message lands on edit's control.